The repository classes in the data access layer are cluttered with needless ceremony. Query results go into temporary locals only to be returned on the next line, there are redundant `this.` qualifiers, and similar noise appears elsewhere. This is a behaviour-preserving cleanup pass. The goal is terser methods that read directly as "return the query result", so the actual query logic stands out and reviews get easier.

In `FuncResourceRepo`, three methods follow the same shape: `LoadResourceAsync`, `LoadAllResoucesAsync` and `LoadResourceByUniqueNameAsync`. Each awaits an EF Core query into a local (`res` or `resources`), leaves a blank line, and then returns that local. The string-claim overload of `ListFuncResourcesForClaimAsync` calls the list overload through `this.`, which adds nothing. I'll make each method return the awaited query directly and drop the `this.` prefix. The query chains stay exactly as they are: the `Where(r => !r.IsDeleted)` filters, the `Include(f => f.Parent)`, and the `FirstOrDefaultAsync` and `ToListAsync` terminators. Nothing observable changes.

I'm keeping `return await` rather than returning the `Task` without `async`. That keeps the methods' shape and exception behaviour unchanged, which is exactly what a pure tidy-up should do. The sibling repos get the same treatment for consistency. `ApiKeyRepo` and `ClaimEntityRepo` lose their temporaries. The inline `const claimType` in `ClaimEntityRepo` gives way to referencing `ClaimTypes.Role` directly, which is still a constant, so the query should translate the same way. Redundant `AsQueryable()` calls go because the result is already `IQueryable`. A few seed-data and namespace simplifications come along too. No new tests are needed. The existing repository tests should still pass unchanged, confirming that deleted-resource filtering and parent inclusion behave as before.